The stock group screens are unreliable. On the group definition screen, a first group cannot be added while the list is still empty. The success message appears before the group is actually saved, and deleting a group can fail on how its key is read. On the screen that files stock under groups, the stock lists are filled into the wrong table and matched on the wrong field, so pressing Enter does nothing useful. Both screens should work end to end, with regression tests that keep them working.

On the definition form, cmdYeni refuses a new group while GurupTablo has no rows. On a fresh database that blocks the first group entirely. It also ignores the result of the Yetki_KartEkleSil.Ilet rights check and carries on regardless. It shows the "Başarıyla kaydedilmiştir" message before calling Kaydet, so the user is told the group was saved before it is. In the delete path, the SIRANO cell is unboxed straight to int, which throws on a null cell. I will change the guard so it waits only until a list has been shown, return when Ilet says no, save before reporting success, and read the key without the hard cast.

The group assignment form is worse off. The refresh for the chosen group clears and fills StokTablo, which is meant for the stocks to pick from, when it should fill GurupStokTablo. It also compares stok.SiraNo against stock codes. GurupSil and the update path match on SiraNo and pass it as the stock id. StokListe is created but probably never loaded, and GurupStokTablo gets no columns. I will load the active cards into StokListe and its selected list, give GurupStokTablo KOD and ISIM columns, give StokTablo a TIP column, and match on StokKod while passing StokID. Behind both forms sits a StokGurupTanim class in pumaStok that reads a row, hands out the next SIRANO, and inserts. It keeps Tip, Master and No as the group model describes them.

Fixing these by hand would leave nothing to stop them coming back, so I am adding form-level tests next to the existing ones. The tests drive the real forms through the existing Alan, Cagir and MesajlariYanitla helpers rather than calling the model directly, because every bug above lives in the form code. I need two small helpers. One, Odakla, focuses a grid row by a field value, since row order depends on the data. The other, Guruplar, seeds STOKGURUP rows from short "SIRANO KOD TIP MASTER" strings with NO -1. The seeded keys sit in the 9101–9302 range so they stay clear of real data and of each other.

The definition tests should pin down four things. First, a top group can be created right after listing, and answering it takes exactly two message boxes. That group is stored with TIP DON, an empty MASTER and NO -1. Second, a sub-group chosen through rdgGurup and lueGurup is stored as DAL under the parent's key with NO 0 and appears first in the grid. Third, editing KOD, ISIM, POSISIM and SIRANO in the grid changes only that group. The sibling's KOD and NO stay as they were, which is checked against the database after the form is disposed. Fourth, deleting must spare a group used by a StokKarti, by a RECETE row, or as another group's MASTER, and remove only the free one.

The assignment test covers the Enter and Escape handlers. Enter on the stock grid files the focused card under the focused group. Filing one card under the top group and another under its sub-group should leave StokGurup as 9301 and 9302, and the group-stock grid should then show SG-K2. Enter on the group-stock grid takes the card out, which means an empty grid and an empty StokGurup. Escape on that grid hides the form.

One edge case matters here. The delete check must look at all three kinds of use, so each kind gets its own seeded group. Then a missing check shows up as a deleted code in the sorted result.